Client code can't create the terminal control the usual interop way. Today there is no interface that combines the _DSFC3KPC methods with its events and can be newed up directly. Callers should be able to instantiate the control and attach event handlers through a single type.

The namespace already declares the delegate types for the _DSFC3KPCEvents callbacks, such as the progress and VoIP message handlers. What it lacks is the standard interop pairing: a coclass interface marked ComImport with the default interface's GUID and a CoClass attribute pointing at SFC3KPCClass, plus a managed event interface. Without that pairing, "new SFC3KPC()" has no meaning, and callers have to use the concrete class directly. I'm declaring SFC3KPC as deriving from both _DSFC3KPC and _DSFC3KPCEvents_Event, which is the shape type library import produces. I'm not writing a hand-rolled factory.

_DSFC3KPCEvents_Event is not ComVisible and is hidden from the type library. For now it is empty. The event members that use the delegates, along with the matching event implementation on SFC3KPCClass, probably need to be filled in elsewhere. I should check that SFC3KPCClass implements SFC3KPC and that the GUID matches _DSFC3KPC's. A test should construct the interface and confirm that the resulting instance is an SFC3KPCClass.